Listing the report books in a folder for a given access level fails or returns nothing. The access-level value in the query is wrapped like an identifier instead of a string literal. The lookup should return the folder's report books for that access level on every supported database.

The query that loads report books selects from the reportbook table by folderid and accesslevel. It encloses the table name with lOmega, which is the connector's ParameterEnclosingChar. That part is right. The trouble is that it wraps aAccessLevel.ToString() in that same character. On PostgreSQL, a double-quoted word is a column name, so the comparison against the enum text points at a column that does not exist. The query either errors or matches nothing, and the method returns an empty list.

The fix is to take the connector's StringEnclosingChar as lQuote and wrap only the access-level value in it. The table name keeps lOmega. I'm staying with the current string concatenation rather than moving to parameters here, to keep the change small. The enum text probably contains no quote characters, but that is worth a look. Other queries that wrap enum values in ParameterEnclosingChar should be searched for, since they probably have the same bug. A test should create report books in a folder and check that asking by access level returns exactly the matching ones.